When the Immersion feature is toggled on an SBX device, the state of the first audio effect is not remembered the way it is for the CMSS Surround feature. After a restart or device switch, that effect's previous on/off state is lost. Separately, restoring saved effect states can crash when no product settings exist for the device. Immersion should behave like Surround, and restoring should quietly skip devices with no stored settings.

In the handler that reacts to an AggregatedFeatureViewModel changing, the switch on FeatureId only handles "CMSSSurroundFeatureId". In that case it copies EffectViewModels[0].IsEnabled into LastEnabled and saves it through SetLastAEEnabled on the device's product settings. Immersion is probably the same kind of mutually exclusive mode on some devices, but nothing records the effect's prior state when it changes. The simplest fix is to add "ImmersionFeatureId" as a fall-through case label next to the Surround case. That reuses the same body instead of duplicating it, and it keeps the existing null-conditional on GetProductSettings.

The restore path has a different problem. It calls GetProductSettings(device.DeviceName).IsLastAEStateExist(...) directly, for each effect view model with a non-null FeatureId and again for SmartVolumeViewModel. The save path already allows GetProductSettings to return null, so the restore path should too. I'll use ?. and compare the result to true, so a null settings object counts as "no saved state" and the restore is skipped. The GetLastAEEnabled call inside each branch is only reached once settings are non-null, so it can stay as is. Tests should cover three things: toggling Immersion saves the first effect's state; restoring with no product settings does not throw; and existing saved states are still applied.